The TCP bridge server always listens on every network interface. There is no way to bind it to one chosen address, such as loopback for tests or one specific interface for the middleware host. The middleware's configuration should be able to choose that address. Also, stopping the server while an accept is still pending should not crash the accept callback with an unhandled exception.

Right now TCPServer.Start builds its TcpListener with IPAddress.Any and the configured m_Port. The port can be set from outside, but the address cannot. The middleware startup reads a "ListenAddress" setting and needs to hand it to the server. Tests also need to bind to 127.0.0.1 on a port they probed as free, and the compression test binds to an address inside a network namespace. So I'll keep a listen address field next to the port, defaulting to IPAddress.Any so existing callers behave as before, and expose it as a settable property. The setting must be assigned before Start, because the listener is only created there. Changing it while the server runs has no effect until the next start.

The second problem shows up once tests start and stop servers over and over. ClientAcceptCallback calls m_Listener.EndAcceptTcpClient unconditionally. When Stop closes the listener while a BeginAccept is still outstanding, the callback still fires, and EndAcceptTcpClient throws ObjectDisposedException on a thread-pool thread. I'll catch that one exception and return quietly. Other errors still surface. Tests should check that the server accepts on the configured loopback address and port, and that repeated start/stop cycles finish without an unhandled exception.